When a login attempted inside the hidden shop page fails, for example because the password is wrong, the app says nothing. The user sits on the payment screen with no idea why they are still logged out. The shop's own error text on that page should reach the user as a visible message inside the app, so they know to correct their credentials.

The page scraper runs one jQuery snippet in the hidden browser and returns a JSON object. The code then copies fields from it into MyApp: etanto text, the payWithEtanto checkbox, the card methods and the order info. Nothing reads the login error label the shop renders, OPControl1_ctl00_LoginControlSlot_ctl00_lblError, so a failed login is silently dropped. I'll add a loginError field to the snippet that takes that label's text. jQuery's text() on a missing element gives an empty string, so pages without the login slot return an empty value rather than failing.

On the C# side I'll read it as a string and show a long toast only when it is non-empty, so normal page loads stay quiet. The parsing probably runs off the UI thread; the product screen wraps its SelectDataFromPage continuation in RunOnUiThread. So I'll post the toast through MyApp.browser.Post and use the browser's Context, since no Activity is in scope here. A test should pin down that an empty or absent label produces no toast and that a non-empty label's exact text is what gets shown.